The hand-written InitializeComponent methods across the ZalleDor forms use a dated, noisy style. Every member access carries a redundant "this." qualifier, and named event handlers are wired through explicit delegate constructors such as new EventHandler(...) and new FormClosedEventHandler(...). Bring the gray line map form, and its sibling forms, up to the project's preferred modern C# style so the setup code is shorter and easier to read. The forms must look and behave exactly as they do now.

The gray line map form's InitializeComponent creates a Timer and a Label, sets the timer to a 60000 ms interval, and enables it. It hooks minuteTimer_Tick, docks lblTime at the bottom, and sets the form's size, border, title and FormClosed handler. All of that works. The trouble is readability. Every line starts with "this.", and the two handlers are wrapped in new EventHandler(...) and new FormClosedEventHandler(...). Neither is needed. Method group conversion to the event's delegate type does the same job.

I'll drop the "this." qualifiers and write the subscriptions as "minuteTimer.Tick += minuteTimer_Tick" and "FormClosed += SolarTerminatorForm_FormClosed". No local or parameter shadows these field names inside InitializeComponent, so unqualified names bind to the same members. In the sibling forms, the subscriptions that use lambdas, such as the tmrRefresh ticks and the FormClosed disposers, keep their explicit delegate constructors. Those are harmless, so I'm not rewriting them as well. The named handlers lstSpots_Click, lvSpots_Click and tmrClose_Tick get the same method group treatment as here. The statements stay in the same order, and SuspendLayout and ResumeLayout(false) stay where they are, so layout does not change.

There is nothing behavioral to test, since the compiler emits the same delegate creation either way. A quick manual check is enough: open the map form, confirm lblTime sits at the bottom, and confirm that closing the form still runs its FormClosed handler. The timer tick is a minute away, so its wiring is better checked by reading the subscription than by waiting for it.